When the instrument port from the registry is already in use on one of the host's addresses, the remote channels do not come up on it, and nothing tells clients which port to use instead. A physics port on a different number from the instrument port gets no channels of its own. The channels bound to the host's network addresses accept the same full type filter level as the loopback channels. Only local callers need that level, to pass callbacks. The wanted outcome has four parts. A port that is taken gets replaced by a free one. The port actually in use is reported and published. Each port gets its own channels. Only the loopback channels accept the full filter level.

Today `RegisterIpv4Ipv6ServerChannels` takes the port by value and builds one property set. That set uses `typeFilterLevel` "Full" for every channel: the ones bound to each host address (the "xSA1_v4", "xSA1_v6" style names) and the loopback ones. `RegisterChannel` skips a channel whose `bindTo` address is already in `_registeredChannels`, and the port plays no part in that check. As a result, when the Physics channels are registered on a port different from `_instrumentPort`, every address already looks registered and they are quietly dropped. If the port is taken on a host address, the caller only sees an exception. `_instrumentPort` and the physics port keep the value that failed, and the "InstrumentPort" key in `InstrumentServiceProvider` keeps it as well.

I am changing the signature to `ref int port`. The registration routine can then move to a free port when the requested one is taken and hand back the port the channels really use. The other option was for each caller to probe for a port before the call. I reject it because only the registration routine knows which bind failed. The port chosen there also has to be the same one for every address, v4 and v6, so the choice belongs inside. That part sits in the host-address loop, and it probably uses something like `PortUtil.GetNextAvailablePort`. Afterwards the xSA caller removes and re-adds "InstrumentPort" with the final value, and the Physics caller stores it in `_physicsPort`. The doc comment on the routine should state both behaviours.

For the filter level, I set "Low" before the host-address loop and switch the same property bag to "Full" just before the loopback IPv6/IPv4 registrations. Only local callers pass callbacks, so the loopback channels are the only ones that need the full level. Reusing the one `props` dictionary keeps the port, `includeVersions` and `machineName` settings the same across both groups. The ordering matters, though: the switch has to come after the last host-address channel is registered.

The registry key in `_registeredChannels` becomes `bindTo + ":" + port`, for both the lookup and the add. That lets a second port on the same address get its own channels while an exact repeat is still skipped. Two things still need checking. One is that channel names stay distinct when Physics and xSA register on the same address, because `ChannelServices` rejects a duplicate name. The other is whether anything else reads `_registeredChannels` by bare address. I am also correcting the failure message in the retry loop to report `numTasks - 1` attempts, since the loop probably leaves `numTasks` one past the number of tries made.

Tests should pin down four cases. First, the registry port, when free, is used unchanged and answers over loopback. Second, when a `TcpListener` holds the port on the host's IPv4 address, `channel.Port` reports a different port and a client reaches the service on the host address at that new port. Third, a physics port next to the instrument port gets working channels of its own. Fourth, the test helper has to unregister both "xSA" and "Physics" channels, so the tests stay independent of each other.